The tab strip is getting a new name for the panel that holds its tabs, as part of a wider naming cleanup in the ribbon's internal members. The ribbon panel class here still uses the old name in many places, so it stops compiling once the tab strip is updated. Every caller needs to follow the new name. Tab lookup, selection, layout width and page population must behave exactly as they do now. Nothing outside the ribbon code uses this member, so callers only need the rename, not a compatibility path.

This panel class (the name ILicenseStatus is unclear, but it derives from ColumnPanel and acts as the ribbon's tab host) reaches into `tabStrip.TabsPanel.Children` all over the place. It uses that path in these places:
- the `TabItems` property
- the getter that finds the checked XRibbonTab
- the selected-index getter and setter
- the layout code that computes `barWidth` as the scroller's `ScrollablePanel.Width` minus the tabs panel's width
- `GetTabAt`
- both `PopulateFullTabPages` and `PopulateSimplifiedTabPages`, including the inner loops that check whether each page still belongs to a tab's `ContentHost` or `SimplifiedContent`

The tab strip's member is being renamed to `TabPanel`. Alongside that, the ribbon collections rename their flags: `ignoreAdded` and `SuspendClearEvents` become `SkipQatSync`, and `SuspendEvents` becomes `SyncSuspended`. Once the strip's property carries the new name, every reference here fails to build. So this file needs to point at `TabPanel` everywhere it used `TabsPanel`, and nothing else should change.

I could add a forwarding `TabsPanel` property on the tab strip, or cache the panel in a field on this class. A shim would leave two names for the same thing, which defeats the cleanup. The members are internal, so I don't see a reason to keep the old name alive. Caching the panel is also a bad idea. I'd have to check whether the strip ever replaces its panel, and a stale reference would quietly break selection and page population. Keeping the same access pattern with only the name changed means behaviour can't drift.

A few spots need care even though they only get renamed:
- `GetTabAt` first checks the first panel's children. If the index is beyond that count, it walks `tabStrip.Children` starting at index 1. That fallback goes through the strip's general children, not the renamed member, so it stays exactly as it is.
- The casts to `XRibbonTab` and the `Checked` test in the index getter are untouched.
- The selected-index setter keeps its guards `value >= 0` and `value < tabList.Count`.
- In the layout code, the width subtraction must still use the same panel. Otherwise the header offset given to the first visible group would shift.

Outside this file, I still need to search the whole project for `TabsPanel`, including designer code, serializers, tests and any name-based or reflection lookups, and update them too.

The build is the first check. A behavioural test should also pin down the following:
- `TabItems` returns the same list as the strip's tab panel children.
- Setting and reading the selected index round-trips, and out-of-range values still clear the selection rather than throw.
- `GetTabAt` resolves indexes both inside the first panel and past it.
- After full and simplified page population, each tab's `ContentHost` (or its simplified content) is present, and orphaned pages are removed.

A layout assertion on the computed bar width before and after would catch an accidental swap of panels.